The text and graphics property dialogs each keep their own copy of the rule that turns an object's brushStyle into a brush. The copies have already drifted apart. Both dialogs should build fill brushes exactly as GraphicsAdd does, from one shared definition.

When an object's fill changes, frmTextProperty maps obj(i).brushStyle onto the LOGBRUSH with a Select Case. Style 0 becomes BS_NULL and 1 becomes BS_SOLID. Styles 2 to 6 become BS_PATTERN using pattenBitmap(style - 2), and anything else becomes BS_HATCHED with hatch style - 7. frmGraphicsProperty repeats the same mapping, but it also sets lbHatch to HS_HORIZONTAL for styles 0 and 1. I want one public sub in the shared module, next to EndFormApp, that takes the LOGBRUSH ByRef and the style, and I want both dialogs to call it. Then a future change to the style table only has to happen in one place.

Dropping the HS_HORIZONTAL assignment should not matter, because CreateBrushIndirect ignores lbHatch for null and solid brushes. The parameter is a Byte, so I still need to check that obj(i).brushStyle converts cleanly. A test should check that every style from 0 to 12 gives the same lbStyle and lbHatch in both dialogs as the old code did.